The settings form can fail while loading the stored defaults when the saved "used software" value matches an entry in the hidden flag list but has no entry at that position in the visible combo box. It should load without error and show no selection when the value has no visible match.

Right now cmbdefaultUsedSoftware.SelectedIndex is set from the index of ClsParameterControl.defaultUsedSoftware in cmbdefaultUsedSoftwareFlag.Items. That index comes from a different list than the one being set. If the flag list holds more items than the visible combo, the value can match in a position the visible list does not have. Assigning an index at or past cmbdefaultUsedSoftware.Items.Count throws, so the form fails to load. A value with no match gives -1, which already clears the selection without error.

I'll keep the lookup in the flag list. Before assigning, I'll check the index against the visible combo's item count and fall back to -1 when it is out of range. Keeping the two lists the same length would be a larger job and probably belongs elsewhere. The direct call to cmbdefaultUsedSoftware_SelectedIndexChanged stays after the assignment, so it still has to handle -1. The same line appears in several other forms, and each needs this guard. A test should load a stored value whose flag index is at or past the visible item count and check that the form loads with SelectedIndex -1. It should also check that an in-range value still selects its matching entry.